The XM plugin's alarm, streams, settings, search and main plugin classes each return a bare literal 4 from VendorId. If one copy drifts, that part detaches from the XM vendor, and nothing ties the number to its meaning. These classes should instead share the core's named XM vendor identifier, with the same value.

Right now the alarm class's VendorId returns the literal 4. The same literal is repeated in the streams, settings, search and root plugin classes. The doc comments say this value must match across the plugin, e.g. between search and XmDeviceAutorization, and that changing it detaches the plugin from its vendor. That is exactly the kind of value that should not be a magic number copied five times.

PluginCore has a Vendor enum under GARVOLIX.PluginCore.Enums. I'll return (int)Vendor.Xm and add that using in each file. I'm choosing the core enum over a local constant in the XM project because the core is what interprets the id, so it should own the name. The key edge case is that Vendor.Xm must really equal 4. I need to check the enum definition, because any other value would silently re-register the plugin. XmDeviceAutorization probably needs the same treatment, which still needs a look. A test should assert that each XM class reports VendorId 4.